The daily sign-in needs coverage for what happens once a player's current sign-in cycle began more than thirty days ago. The first tap should refresh the panel instead of paying a reward. The month counter should reset to zero, and the next tap should pay day one's reward again and count it as the first sign-in. Without this, stale cycles could carry over and pay the wrong day.

The existing sign-in jobs cover same-cycle behaviour, but nothing exercises a cycle whose first day lies over thirty days back. I plan to reproduce that by starting the test server with its shift set to minus 31 days. I then sign in once on map 7 and wait for the reward description label. After that I put the shift back to zero and write hadSignToday as a date 31 days ago. That makes the stored state look like an old cycle, without waiting for real time to pass. Backdating hadSignToday matters too, because it stops the same-day guard from short-circuiting the second click.

The test should pin down three things. First, the first click shows the "刷新签到界面，请稍等......" fail label rather than granting money. Second, TimesOfTheMonth is 0 afterwards. Third, a further click adds exactly RewardOfEveryDay[0].rewardNums2 to the money shown in myAllMoney and brings TimesOfTheMonth to 1. I read the money with pullIntData beforehand so the check is relative. The server is stopped in a finally block so a failed assertion doesn't leak it into other tests.